Two helper methods in this Revit add-in store their result in a throwaway local (`provodas4point`, `res1`) only to return it on the next line. This adds noise when reading the wire-collection code. The methods should return their results directly, with behaviour unchanged.

The first method builds a FilteredElementCollector on doc. It filters to FamilyInstance, passes filter1, and keeps instances whose Symbol.FamilyName contains "провод". It materializes the result with ToList, assigns it to provodas4point, and returns that local. The second method gathers ModelId_int values from st.myELSEs plus st.rpMyELSE, calls ModelProvod.GetProvsWithBegEndIds with withEndIds: true, puts the result in res1, and returns it. Neither local is used anywhere else, so each is only an extra name and an extra line.

I'll return the expressions directly and keep the calls and their argument order exactly as they are. The ToList stays, so the collector is still materialized before the method returns. I'm leaving the separate collector1 local alone to keep the change small. No callers need to change. Behaviour is identical, so no new test is needed, and any existing tests on these methods should still pass.